The advance tests splice their own advance reply into the recorded replies from advance.txt, but that splice no longer takes effect now that the reply files have been refreshed. Each test should really run against the reply it supplies, not the file's default.

The helper builds its script from enter.txt with edited cards, then appends advance.txt with the advance reply swapped for advanceReply. It does that by matching the literal msg={36001,110,"900001",1}. The reply files are being brought up to date alongside this: enter.txt now carries the mails and the open auction that other tests used to patch in. So advance.txt probably now records the advance as msg={36003,110,"900002",100}. String.Replace does nothing when its target is missing, so the swap quietly stops and every advance test checks the recorded reply instead of its own.

I am not rewriting advance.txt to suit the test. The file is meant to stay the shared recording, so I point the match at the reply it now holds. That target must occur exactly once, or more than one line gets swapped. A check that the built script really contains advanceReply would catch this silent no-op the next time the recording changes.